The designer surface and its collaborators use meaningless names. The page settings dialog is a class called `Y`, and the surface exposes a one-letter method `A(BandNode)` that only forwards to the transform logic. Anyone reading a call site, a stack trace or a test assertion cannot tell what is meant. The dialog should carry a name that says it edits report page settings. Band-local coordinate mapping should go through the existing, clearly named transform method rather than an opaque alias. Behaviour must not change: the same dialog opens, the same coordinates result. The stray blank lines in the surface class should also be tidied.

The surface class opens the page settings dialog from its page menu handler. It constructs a `Y` with the current `ReportPage`, shows it against `canvas.FindForm()`, and returns early unless the result is `DialogResult.OK`. The same class also exposes `A(BandNode band)`, which just returns `GetTransform(band, false)`. The band connection code calls `surface.A(this)` in two places: once to map a screen rectangle into band-local coordinates through the inverted matrix, and once in `ToLocal`. Neither name tells a reader anything. `A` sits right next to `GetMatrix`, which forwards to the three-argument `GetTransform`, so the alias adds a second, unreadable way to do the same thing.

For the dialog, I'll rename the class to `ReportPageSettingsDialog`. Its own summary already describes it as the page settings dialog that edits a report page in a property grid, so the name follows from that. I considered leaving `Y` and adding a comment, but every `using`, constructor call and `Assert.IsType` would still read as noise. The constructor passes a resource lookup keyed by the class name, "Y,PageSettings". That key has to become "ReportPageSettingsDialog,PageSettings". The localisation resources probably key the title the same way, so they still need a look. Otherwise the dialog title could come back missing or as a fallback.

For `A`, I'll drop the alias instead of renaming it. Callers can call `GetTransform(this, false)` directly. A better-named wrapper would just duplicate a method that already reads clearly, and the `false` argument is exactly what `A` hard-coded, so the matrix each caller gets stays the same. The connection code calls it from another namespace, so the two-argument `GetTransform` must be reachable from there. I need to confirm its accessibility before relying on that. The comment about inverting a singular matrix throwing still applies unchanged, since the same matrix is inverted.

There are other users to update. The connection code's band menu builds the dialog by its fully qualified name, `App.Export.Y`. It has to use the new type name too, and it keeps ignoring the dialog result just as before. The tests assert `Assert.IsType<Y>` on the seen dialog, so that type reference changes too. The same test file also refers to other single-letter types (`App.Export.X`, `E` with an `A()` accessor) that are evidently getting descriptive names alongside this. Those references must compile against whatever those classes are called now. Other references to `Y` or `A` across the project, including reflection or designer strings, still need a search.

While I'm in the surface class, I'll remove the doubled and trailing blank lines between the one-line forwarding members. That is whitespace only and should not alter any member.

For tests, the existing band menu test should keep passing with the renamed type. It asserts that exactly one `ReportPageSettingsDialog` is seen, that the page's `LeftMargin` ends up 40, and that the band width shrinks. For the removed alias, a test of `ToLocal` on a band should pin the mapping: the same point should map to the same local coordinates as before, which guards the `false` flag. If practical, I'd also check that the dialog's title still resolves from resources under the new key rather than coming back empty.